On the admin worker-detail page, the refresh that runs on a timer fails without a trace when the back end is down or a call returns an error. The first load shows its error. A later timer refresh that fails shows nothing, so the page keeps displaying stale data as if it were current. Every failed refresh should show up on the page the same way other failures do, so an operator knows the data is no longer live. A tick that finishes after the page has closed must not cause trouble.

AdminWorkerDetail refreshes on a timer through TimerCallback, which is async void and just awaits Refresh. The existing comment says it plainly: an exception thrown by Refresh there, such as a failed HTTP call, is not observed by any caller. Nothing awaits the timer, so the exception never reaches the component and never reaches the layout's ErrorBoundary. That is why a failed tick leaves no trace.

I'll wrap the await in a try/catch and pass the exception to the component with DispatchExceptionAsync, run through InvokeAsync so it happens on the renderer's dispatcher. That is the Blazor route for getting errors from code outside the render pipeline into error handling, and it lets the existing ErrorBoundary show the failure. Catching the exception and writing it to some page field of my own would mean a second way of displaying errors. The edge case is a tick still in flight when the page is disposed. I'll make Dispose set timer to null after disposing it, and only dispatch while timer is still non-null. A late failure then has no page to show on and is dropped.

The test should pin down that the timer path itself reports the error. I'll add a DelegatingHandler through HttpClientFactoryOptions that answers work-type requests with 503 and counts them. Then I render the worker-detail page for a random id and wait until two calls have happened: the first load and the timer's first tick. After a short delay I check that the danger card's title contains "503". Whether that proves the tick's error on its own, and not just the first load's, probably depends on how the error card renders. That is worth a look.